Several ship builder interactions go wrong. A slow right-drag never rotates a part, because sub-step movement is lost. Snapping a part onto the centre line removes its mirror but leaves the mirror's connection pairs on the ship. Unused ghost connections can carry a stale collision check. Rotation, connections and ghosts should stay consistent.

In the rotation handler, once I have the applied step `angleDiff` and call `OnPartMoved`, I set `_selectedAnglePrevious = currentAngle`. Whatever part of the drag did not make a full step is thrown away. So a drag of about a degree per frame against 5 degree steps probably never turns the part at all. The fix is to move the reference only by the step that was applied, `_selectedAnglePrevious += angleDiff`, so the leftover carries into the next frame. The comment above it needs rewriting to match. A test should drag slowly through 6 degrees about the movement plane's normal and expect exactly one 5 degree turn.

When a move is forced to zero with more than one part selected, the other selected part, which is the mirror, is taken out with `PartManager.RemovePart`, dropped from the selection and hidden. Its connection pairs are never detached, so the ship keeps pairs that point at a part it no longer has. Before removing the part, I run `FindConnectedPairs` on it and pass each pair through `RemoveConnectionFromShip`, so the usual removal path handles them. A test should snap the first part to the centre and check that no pair points at the hidden mirror. Separately, when surplus ghost connections are reset and deactivated, I also clear `NeedsCollisionVerification`, because a pooled ghost probably should not bring an old pending check back when it is reused.